Arabic text that uses Windows-style CRLF line breaks is not handled correctly by the Arabic fixer. Each line should come out clean, exactly as it does for text with plain \n breaks, whatever line-ending convention the source text (for example, translation files) uses.

Right now, whenever the input contains "\n", every "\n" is replaced with Environment.NewLine, and the text is then split into lines that are fixed one by one. That works for bare "\n". For "\r\n" it goes wrong. On a platform whose newline is "\r\n", the replacement produces "\r\r\n", so a stray carriage return stays on the end of a line. On a platform whose newline is "\n", the "\r" is left in place the same way. Either way, an extra control character probably gets passed into the per-line fixing. That is likely to leave junk in the output or a misplaced break once the line is reversed.

The simplest fix keeps the existing flow. I first collapse "\r\n" to "\n", then map "\n" to Environment.NewLine as before, so later splitting and rejoining on Environment.NewLine stays as it is. This still only runs when the string contains "\n", so text broken only by lone "\r" characters is not touched. Tests should check that CRLF input and LF input give identical output, and that no extra "\r" is left in the result.